When a restricted simple type restates a facet its base type already has, such as a tighter maxLength, listing the type's facets with inherited ones included returns the base type's value and drops the local one. The derived type's own restriction should take the place of the inherited facet of the same kind. Otherwise callers see looser constraints than the schema actually declares.

Today GetFacets(true) first fills retval with the base restriction's facets, fetched recursively through GetFacets(true). It then adds the local facets. The comment says a local facet of a kind already present is skipped, so the inherited facet wins, and that is backwards for a restriction. I want to keep the ordering, with inherited facets first, and change which one survives. To do that I collect the inherited facets in a separate list and let retval hold only the local facets. After the local loop, I copy each inherited facet into a merged list unless XSSimpleTypeContentRestrictionImpl.HasFacet finds a local facet of the same kind in retval. Then I append the local facets and return the merged list.

XmlSchemaEnumerationFacet entries from the base are always kept, since enumerations are a set of values and not a single constraint that a local value replaces. Because retval no longer holds inherited facets, the skip in the local loop, which probably uses the same HasFacet check, now only compares against other local facets. That needs a look. A test should derive a type with a smaller maxLength and expect exactly one maxLength facet, carrying the local value, after the remaining inherited facets. It should also check that base enumerations are still returned.